The Cannon item's description is a copy of the TNT text ("It's not quite a plastic explosive, but it'll blow up just fine"). Players viewing the Cannon see the wrong flavour text. It needs its own description that fits a cannon.

The item table in ItemData maps each ItemType to an Item with a name, a GroupType and a description string. The Cannon entry has the right name and GroupType.Weapon, but its description is word for word the same as the TNT entry above it. It is probably a copy-paste slip from when the row was added. Nothing else in the entry is wrong, so all I need is a new string. The string I pick is "Gunpowder behind a heavy iron ball sends it flying". It matches the tone of the nearby weapons, such as Missile's "Wrap an explosive in a compact iron cover".

I'll leave the name, the GroupType and the key alone. That way nothing that looks items up by ItemType is affected. I still want to check whether any other entry reuses another item's text. If there is a test, it should pin down that Cannon's description differs from TNT's. It could also check that no two entries in the table share a description.